Tearing down a managed configuration set takes two separate steps today: destroy its managed handle, then free the native block that managedCreate allocated. Every adapter function repeats that pair. A test helper in the configuration set tests calls only the destroy step, so the native block leaks on each run. Freeing a configuration set should be a single operation that tests and callers can reach by name, so that code which creates a set can release it completely and the native allocation cannot be left behind by mistake.

Right now every adapter wrapper follows the same pattern. It calls managedCreate to get a FoX.ConfigurationSetManaged pointer, does one managed operation on it, and then calls managedDestroy(configSet) followed by delete(configSet, 4u). The wrappers that do this are adapterSave (as I read it), adapterDeleteObject in both overloads, adapterRenameObject, adapterRenameProperty, and both overloads each of adapterSetSettingValue and adapterSetSettingDefault. In the wrappers, the two calls always appear together. Nothing ties them to each other except that every caller has to remember both.

The test that gets a weak reference to the runtime manager shows where this goes wrong. It creates a set with Module1.managedCreate, loads it, reads getRuntimeManager, and then calls only Module1.managedDestroy. The managed side gets cleaned up, but the native block from managedCreate is never returned through delete. The cause is that cleanup has two halves and only one of them is easy to find. The native size argument, 4u, is a detail that callers outside this module should not need to know.

I'll add one internal static function, managedDelete, next to managedCreate and managedLoad. It calls managedDestroy and then delete(configSet, 4u), in that order. Destroy has to run first because it probably reads the handle stored inside the native block. Freeing the block first would leave destroy reading freed memory. This keeps the existing order from the wrappers. I'll keep managedDestroy as it is rather than fold the free into it. Some other code might call destroy on a block it does not own, and I haven't checked every caller yet. Adding a new paired function is the option that can't break anything.

Every adapter wrapper then collapses to managedCreate, the operation, and managedDelete. Their behaviour stays the same, since the calls and their order do not change. The test switches from managedDestroy to managedDelete so it frees the whole object. Before that I need to confirm that nothing in the test, or in getRuntimeManager, uses configSet after that point. In the helper shown, it returns the WeakReference right after the call and never touches configSet again, so that holds. I should also search the project for any other place that calls managedDestroy without delete and switch it over too.

There are a few edge cases. Passing a null pointer to managedDelete would go straight to managedDestroy, which today would fail in the same way, so I'm not adding a guard. Calling managedDelete twice on the same pointer is a double free, as it was with the manual pair. The comment on the new function should say that it is only for sets made by managedCreate, because the 4u size assumes that allocation.

For tests, the weak-reference test should keep passing: after managedDelete and a forced collection, the runtime manager reference should be dead, which shows the managed handle was released. It would also be good to have a test that runs create, load, delete in a loop and checks that native memory does not grow, to lock in the fix. Any existing tests of the adapter wrappers should keep passing unchanged.